Several enum types for packet handler results and UI states are declared but are probably never referenced. They clutter the shared definitions and make it harder to tell which result codes are live. Drop the dead declarations so the set of enums matches what the game actually uses.

This file declares a run of packet handler result enums. enPACKET_HANDLER_BUY_MULTIPLES_RESULT, enPACKET_HANDLER_MOVE_FISH_RESULT and enPACKET_HANDLER_SELL_GOODS_RESULT each carry SUCCESS, CONNECT_FAIL and FAIL. enPACKET_HANDLER_FISH_CREATE_COIN_RESULT carries only NOTIFY. As far as I can tell, nothing consumes these four. The same cleanup reaches other files: enGUI_FISHING_FONT_ANI and BUY_ITEM_RESULT go away there. enPACKET_HANDLER_BUY_GOODS_RESULT and enPERFECT_MOVEMENT stay where they are, and so do enGUI_FISHING_FONT_DATA_SET_EVENT and USE_ITEM_RESULT in the other files.

I prefer deleting these outright to marking them obsolete. An obsolete attribute would keep the clutter and add no warnings for types with no users. Before removing each one I still need a project-wide search for its name. That includes any switch over handler results and anything that casts an int to these types, because a stray reference breaks the build. There is no behaviour to test here. A clean compile of the whole project is the check that matters.